Under Mono, if I close every widget in a scope column and then reopen two of them (channel and trigger, or trigger and settings), they do not lay out correctly. A widget can keep the height it had when it was docked before, so its neighbour covers it and its title-bar buttons sit outside it or beneath the other widget. Each reopened widget should take its own share of the column, with its buttons inside its bounds and clickable.

The existing test clicks the full-trace toggle and only checks that the column expands and that channel and trigger both have a positive height. That cannot catch overlap. OnDockChanged in the common frame calls PerformLayout. Under Mono, a widget docked anew keeps its last set bounds. It does not move its window, and because the window is still as high as it was when docked Fill, it brings that height back later. So the frame has to re-read its real bounds with UpdateBounds and push the docked rectangle through SetBoundsCore before laying out. Laying out alone leaves the native window where it was, so that is not enough.

In the test, for each pair I close every visible widget in column.Panel1 with btnCloseWindow, open the two tools, and pump. Then, for every visible widget, I map two inner corners of pnlButtonsContainer to Panel1 coordinates. GetChildAtPoint, skipping invisible controls, must return that same widget. This checks that the buttons lie inside the widget and that nothing covers them. I use two pairs because starting from an empty column with different partners is the case that breaks. I take the corners one pixel inside the edges so that a border does not cause false failures. The test needs System.Drawing and System.Linq.